The login OTP request code, like the user-service API methods, stores results in throwaway locals before returning them and reuses one name for both the success value and the failure object. This makes it harder to read. Tidy it up, with identical behaviour.

Right now the OTP request method awaits `restPoolService.LoginAPI.OtpRequestAsync(request)` into a local called `returnRequest` and returns it on the next line. The catch block then declares a second `returnRequest`, a new `OtpLoginReturnModel`. It logs the exception through `loggingService?.Debug`, sets `Successful` to false, copies `exception.Message` into `Message` and returns it. Nothing is wrong functionally. The shared name just makes the success path and the failure path look connected, and the temporary on the success path adds nothing. The user API methods elsewhere have the same pattern, with pointless `exceptionMessage` locals and a misspelled `rependantRequest` parameter, so I'm cleaning them up together.

I'll return the awaited call directly and rename the catch-block object to `failedResult`. I'm keeping the explicit property assignments rather than switching to an object initializer, to stay close to the current shape. The await must stay inside the try so that an exception from the task is still caught. No caller-visible contract changes. A test should pin down that a throwing `OtpRequestAsync` still yields `Successful` false with the exception message, and that a normal call passes its result through unchanged.